The method that fills the sensor type, serial number and tag texts for an input block keeps those three values in locals named s, t and u. A reader has to trace every assignment to learn which one holds which text, and it is easy to write the wrong one into the wrong device variable. I want the locals to say what they hold, so that the link between each value and the variable it ends up in is obvious. The behaviour must not change: the same placeholders, the same fallbacks and the same statuses.

Today the method starts three strings, s, t and u, at "---" and then works only when EbType is 4. The serial number goes into s from EbSensorSerialnumber on one branch. The sensor entry is looked up in the offline list by bus address. When there is not exactly one match, t falls back to SensortypeText. When there is exactly one match whose "sensortyp" attribute equals EbSensorTypeSel, t takes the entry's "name" and u its "tag". Otherwise t falls back again. At the end t goes to EbSensorTypeText, s to EbSensorSerialnumberText and u to EbSensorTag, and only EbSensorTag has its status set to allDataLoaded.

The letters are the whole problem. Nothing in s, t or u says that s is the serial, t the type and u the tag. The order in which they are declared does not match the order in which they are written out, since type comes first at the end. So checking that the serial text really lands in EbSensorSerialnumberText means scrolling back to the declarations every time. I rename them to serialText, typeText and tagText. Each name matches the suffix of the variable it feeds, so a swapped argument at the write-out stands out.

I could drop the locals and write straight into the device variables inside each branch. That would break the point the comment makes: type, serial and tag are always written together, so a stale tag from an earlier sensor cannot stay next to new type text. Keeping the three locals with their "---" defaults keeps that all-or-nothing write. It also keeps the placeholder for any field the lookup cannot fill. A small struct for the three texts would be more ceremony than a single method needs. So this is strictly a rename, with no reordering, no new branches and no change to the status handling.

The edge cases have to come out exactly as before. For a type other than 4, nothing is touched. When the address gives zero or several matches, or the sensor type does not match, the tag stays "---" and the type text comes from SensortypeText. The serial stays "---" on the branch that does not read EbSensorSerialnumber. I make sure each old letter maps to one new name everywhere it appears, because one missed spot that still compiles would be a real bug.

The same cleanup goes through related code. In the FB adjustment swap, help and help2 become oldMin and oldMax, which makes it clear that min and max are swapped. In the EB loop, arg2 becomes ebArg before it is passed to GetEbInfos. In the Serialize and DeSerialize pairs of the request and result classes, the XmlSerializer local a becomes serializer. A test should pin down, for a type-4 block, all three output texts in each case: a unique matching entry, a unique entry with the wrong type, and no or duplicate entries. It should also check that only EbSensorTag gets the allDataLoaded status.